In Find in Files, if a search or replace is started while another one is still running, the earlier operation's cancellation overwrites the newer operation's state. The status flips to "Search cancelled." or "Replace cancelled.", and the searching indicator and progress display are cleared even though the new operation is still working. Only the latest operation should control the status and progress.

Both the search and replace methods catch OperationCanceledException and set a "cancelled" StatusText. Their finally blocks then unconditionally reset IsSearching, call ClearProgressDisplay and clear _isReplaceOperationInProgress. Starting a new operation probably cancels the old _cts and replaces it with a fresh source. The superseded task then unwinds afterwards and wipes out the state the newer task has just set up. The fix is to compare each task's own token with the current _cts?.Token. If they differ, the task is stale: an exception filter swallows the cancellation silently, and the finally block skips the reset. That is more direct than adding a separate generation counter, because the token is already captured in each method. I am assuming `token` is the local copy taken from the _cts created at the start.

One edge case: if _cts is nulled or disposed once an operation finishes, _cts?.Token could fail to match even for the latest operation. That would leave IsSearching stuck. I still need to check how _cts is reset elsewhere. A user-initiated cancel keeps _cts the same, so it still reports "cancelled". Tests should start a search, start a second one before the first ends, and then assert that the status and IsSearching reflect only the second. They should also check that an explicit cancel still shows the cancelled message.